The output view's search code no longer agrees with the shared search result type. That type now uses the names Successful, Failed and Canceled, so this control's debug, value and text searches fail to build against it. The searches should report the same outcomes as before under the new names. Callers should see them consistently with other search providers. Separately, views built on this base class need two overridable lookups with harmless defaults. One maps a line number to a command number. The other maps a text line number to a debug selection.

Today every search path in this control builds its result from three values of eSearchResultType: Found, NotFound and Cancelled. The debug-element search, SearchValue and SearchPlainText each return Cancelled when m_searchProvider.CancellationPending is set. In the iterator-based searches they also return Cancelled when a_itr.Current is null. They return Found with a selection on a match, and NotFound with an empty selection when the loop ends. The worker's DoWork returns NotFound straight away if its argument is not an object array. The completion handler also makes a NotFound result with uicDebugSelection.Empty when e.Error is set, because a faulted worker has no usable Result.

The shared enum now uses Successful, Failed and Canceled, so every reference here must move to the new names. The meaning stays the same. Found becomes Successful, NotFound becomes Failed, and Cancelled becomes the single-l Canceled. I keep every branch exactly as it is. The early-exit conditions, the exact-type-and-name match when a SearchType is set, the substring match through uicStringHelper.GetSubstringIndex, and the first/last element range in SearchValue are all unchanged. Only the enum value each path reports changes.

SearchText needs care. It runs SearchPlainText and, if the type is not a success, passes that type through with an empty debug selection. Its comparison must test against Successful. Otherwise a match would be treated as a miss, or a cancel would be reported wrongly. The worker error path and the non-array argument path should both become Failed. Neither is a cancel, and listeners already treat them like a miss. In SearchValue, a window holding something other than an element control also ends as Failed, as it does now with NotFound. Some comments nearby still use the word NotFound, but they describe behaviour and do not affect the build.

For the two new hooks, GetCommandNumber and GetSelectionByTextLineNumber, I want virtual methods with neutral defaults rather than abstract ones. Abstract members would force every existing subclass to implement them at once, and probably not every view has a command or text-line model. So GetCommandNumber returns 0 and GetSelectionByTextLineNumber returns uicDebugSelection.Empty. The 0 default fits nearby code: the existing first-line lookup notes that it also returns 0 past the end, so callers probably already treat 0 as "nothing specific". GetCommandNumber is public because outside callers probably need it. The selection lookup is protected because only derived views and this class should use it.

Other files also have to change. The enum definition must carry the new names. Any other consumer of eSearchResultType, such as the search dialog, result listeners and the other view classes, still needs checking for the old names. I also need to find which subclasses should override the two new hooks with real mappings, and where those hooks get called.

Tests should pin the mapping of outcomes. A search that finds a match reports Successful with a non-empty selection. A search that runs past the last control reports Canceled with an empty selection. A search that is cancelled while running reports Canceled. A worker given a non-array argument reports Failed without raising SearchStarted. A faulted worker surfaces as Failed with an empty selection. SearchText must pass Canceled and Failed through unchanged from the plain-text search. On the base class, GetCommandNumber must return 0 and GetSelectionByTextLineNumber must return an empty selection when not overridden.